Today the creditor single payment-method visualization read returns the row for any id it is given, whatever company the row's payment belongs to. It should return the row only when that payment belongs to a company the caller has finance access to, and null otherwise.

Right now Get(CreditorPaymentMethodVisualizationRequest) builds a plain query on PaymentMethodVisualization, filters on Id and returns Db.SingleAsync. Apart from RequiredRole("2") there is no company scoping. The visualization row has no company of its own. It points to a FinancialPartnerPaymentProposal through FinancialPartnerPaymentProposalId, and the CompanyId lives on that proposal.

I join to the proposal and constrain p.CompanyId with WBIn against the company list from CheckAccessToFinance(false, true). The debtor communication reads are being scoped the same way. I could instead load the row and then check its company, as the journal read does. That needs a second lookup, and it would throw rather than return null. A row outside the user's companies then simply comes back as null, the same as an unknown id. The other creditor service with the same method needs the identical change. A test should answer the unscoped read with a row and answer the finance-company lookups, then assert the single read gives null.